In the dino and deer enemy AI scripts, the flag that stops a death from being counted more than once is called `togle`. That name says nothing about what it guards, so readers depend on the comment. Rename it to say it gates the one-time enemy count and score update, with no change in behaviour.

Right now DinoAi sets `togle` to true in Start. In the death branch it makes the Rigidbody kinematic. As the comment notes, that branch runs every frame until the object is destroyed 4.4 seconds later. The flag makes sure `totalEnemy` on GameMaster drops by one and ScoreManager's AddScore(20) runs only once, after which `togle` is set to false. The logic is fine. The problem is only the name: "togle" suggests something that flips back and forth, when it is really a one-shot guard.

I'll rename it `countDeath` in the declaration, in Start, in the condition, in the reset and in the comment. DeerAi has the same flag and gets the same rename, keeping its AddScore(50). The field is private, so nothing outside these scripts should refer to it. A check should confirm that a killed enemy still lowers `totalEnemy` by exactly one and adds its score exactly once.